The "CaldaLio" name in the title bar of the shared dark window frame gets cut off or cramped at the bottom, because its label is too short for the default font. The name should show in full in every dialog that uses this frame.

AppForm builds the borderless title bar for every dialog. m_ApplicationNameLabel is created at (36, 8), 200 wide and 16 high, with _GN_Regular_Font_Default and top-left alignment. With that font, 16 pixels is probably less than the text's line height, so the bottom of the glyphs gets clipped. The width of 200 is plenty for "CaldaLio", so only the height needs to change.

I'll raise the height to 20 and leave the position, alignment, colours and mouse handlers as they are, so the label still works as a drag handle for the window. Another option is to shrink the font or move the label up. That would change how the title looks and would need checking against the logo button beside it, so I won't do it. Before settling on 20, I still need to check that the taller label doesn't overlap whatever sits below the title bar, since the onboarding wizard's picture box starts at y=32. A test or visual check should confirm the whole name shows, including descenders, and that dragging from the label still moves the window.